Several methods of `PredicateCombinator` each guard against null entries in `subPredicates` with their own inline check. These include the And and Or message building, `GetShortMessages`, `AttachUserRecheck` and `DetachUserRecheck`. The checks are written slightly differently in each place, which makes the loops harder to read and makes it easy for a future edit to forget the guard. I want these methods to skip null children in one consistent, visible way at the point of iteration. Observable behaviour must stay exactly the same: the same messages in the same order, and no recheck attached to or detached from null children.

Today each of these loops walks `subPredicates` directly and filters nulls inside the body. The And message path checks `subreq != null && !subreq.Evaluate(context)`. The Or path puts the same combined condition into one lambda. `GetShortMessages` uses a ternary that yields null messages for a null child, which are then dropped by the `messages != null` test. The attach and detach methods wrap each call in an `if (subreq != null)`. All of these do the same thing, but the null handling is mixed into the real logic of each loop. The class probably already has a `NonNull` predicate somewhere, and I want to check that it is the plain null test I assume before relying on it.

My plan is to filter at the source, with `subPredicates.Where(NonNull)` in every one of these loops, and remove the inline checks. I prefer this to adding early `continue` statements or keeping the conditions with a uniform style. With the filter in the enumeration, the body of each loop only deals with real predicates. For Or, I chain a separate `Where(NonNull)` ahead of the evaluate filter instead of merging the two conditions, so the null skip looks the same everywhere. `Where` is already in use in this file, so no new import should be needed.

The main thing to preserve is ordering. `Where` keeps array order, so the And case still returns the first non-empty message from a failing child, and the Or join keeps the same sequence. `Evaluate` and `GetShortMessage` are still never called on null. The ternary in `GetShortMessages` becomes a direct call, but a child that itself returns null messages is still skipped by the remaining `messages != null` check. Tests should use arrays with null entries at the start, middle and end. They should confirm that the And message, the Or joined string, the flattened short messages and the attach/detach calls match what the current code produces, including when every child is null.